Space-delimited CSV files are not recognized by the automatic delimiter detection: a file whose header splits into more fields on spaces than on semicolons or commas is still not treated as space-separated. This happens both when the data is imported and when headers are read. Space detection should work like comma and semicolon detection.

The detection counts how many pieces the first line splits into on ";", ",", and " " (semic, commas, blanks). The semicolon and comma branches each require their own count to beat both others. The blank branch instead tests blanks > semic And semic > commas. The second comparison is a typo: it compares semic to commas rather than blanks to commas. For a typical space-delimited header with no semicolons or commas, semic and commas are equal, so the condition fails and the delimiter stays at its prior default.

The fix is blanks > semic And blanks > commas, which makes the rule match the other two. The same mistake appears twice, once when setting delimiter before the TextFieldParser import and once when setting separator for headerList, so both need the correction. Ties still fall through to the default.

A test should check that a header of space-separated names is detected as " ". It should also check that a header with more semicolons than commas and even more spaces still picks space only because blanks beats both counts.